The installer crashes or gives wrong answers when a device's executable is missing or is a short, truncated file. Comparing the installed copy with the new one also fails when only one side carries a license footer, so a licensed copy that matches is not recognised. Separately, closing the settings window with the connect timeout box empty throws instead of saving. What we want: a missing or too-short file is reported as unlicensed and different rather than crashing, matching copies compare equal whatever their licence state, and an empty timeout saves the default value.

Today the comparison routine builds FileInfo objects for both paths and compares their Length right away. If either file does not exist, reading Length throws. Even when both exist, a copy with the license footer is longer than one without, so the raw lengths never match across that difference. ReadFileFooter opens a FileStream with no size check and seeks to 48 bytes before the end. On a file shorter than that the seek fails, and the stream is only closed when the read succeeds. The caller then passes the footer straight to Decrypt.

My plan is to check existence first in the comparison. Then I compare lengths after subtracting the footer size on whichever side is licensed, using the licensed1 and licensed2 flags. I still need to confirm those flags are in scope there. ReadFileFooter should set its output to null first, return early when the file is missing or too short to hold a footer, and wrap the stream in a using block so it is closed on every path. Its caller then treats a null footer as "not licensed" and returns false before calling Decrypt. I prefer this to catching exceptions around the whole flow, because a short or missing file is an expected case, not a fault.

For settings, Convert.ToInt32 on an empty string throws when the window closes. I'll store defaultTimeout * 1000 when the box is empty; the test expects 5000, so defaultTimeout is probably 5 seconds. Non-numeric text will still throw. Tests should cover a device file shorter than a footer, a destination directory that does not exist (reported as "failed" and "is unlicensed and different", with the validation box left unchecked), and saving with an empty timeout so it reloads as the default while other fields like the serial number still persist.